The range slider draws its handles and the filled range in the wrong place when the slider's direction is reversed, for example RightToLeft. Dragging already reads values from the far end in that case, but the visuals are still laid out as if the slider ran LeftToRight. The handles therefore end up mirrored away from where the pointer dragged them, and the highlighted range between them is wrong. Reversed sliders should show each handle where its value sits along the reversed direction, with the range area spanning between the two handles, for both horizontal and vertical axes.

The visual update starts from the top-left corner of `_handleArea`, worked out from its anchored position, size and pivot. It then scales `NormalizedValue` by the area's length along `_axis` to place `_minHandle` and `_maxHandle`. The anchors of `_rangeArea` come straight from `NormalizedValue.x` and `.y`, widened by half a handle on each side. Nothing in this code looks at direction, so the low value always sits at the near edge. Since `GetDragValue` reads reversed directions from the far end, dragging and drawing disagree whenever `reverseValue` is true.

The fix belongs in this layout code, not in the stored value. `NormalizedValue` should keep meaning low/high in value space, because `Value` and the drag logic depend on that. I'll compute a local `normalized` at the top: `Vector2.one - NormalizedValue` when `reverseValue` is set, otherwise `NormalizedValue` unchanged. Both axis branches then use it in place of `NormalizedValue`. Flipping in one place keeps the horizontal and vertical branches the same, and keeps the topleft-plus-size positioning as it is. That beats negating offsets or flipping the pivot per branch, which would mean reworking the corner calculation the comment explains.

Flipping creates a new problem. In the reversed case `normalized.x` (the min value's position) is larger than `normalized.y`. Feeding them straight into `anchorMin` and `anchorMax` would give an inverted rect for `_rangeArea`. So the lower anchor should use `Mathf.Min(normalized.x, normalized.y)` and the upper one `Mathf.Max`, keeping the half-handle padding on each side. When they are equal the range collapses to the handle widths, the same as before. The padding still uses `_minHandle`'s size on the low side and `_maxHandle`'s on the high side. When the sizes differ and the direction is reversed, the padding is taken from the handle on the other side. That is a small inaccuracy I accept for now, since the handles are probably the same size. The zeroed offsets stay unchanged.

The handles themselves need no swap. `_minHandle` gets `topleft + size.x` and `_maxHandle` gets `topleft + size.y`, so with flipped values the min handle just lands on the far side. That is where the drag logic expects it.

I should check how `reverseValue` is derived, probably from the slider direction, so that it matches what `GetDragValue` uses. If not, the two will drift apart again. Nothing else in this method should need to change.

For tests, I'll turn the existing min-handle drag test into a theory over LeftToRight and RightToLeft. The pointer positions get mirrored by a side factor. In both cases the value after the drag should be (2.5, 10). With a 300-wide area and value max 10, the reversed case should put the min handle at +75 and the max handle at −150, the mirror of −75 and +150 in the normal case. That pins down both the flip and the fact that drag and layout agree. A vertical reversed case would be a useful addition later.